The cached certificate-validation callback fields carry long hex-like names that say nothing about their purpose, which makes the email-sending code around them hard to read and review. They should have descriptive names, with no change in how mail is sent or certificates are checked.

In the loop over rows with a non-empty EmailId, the code lazily builds a RemoteCertificateValidationCallback that accepts a certificate only when errors equals SslPolicyErrors.None. It caches it in a field with an unclear hex-like name, assigns it to ServicePointManager.ServerCertificateValidationCallback, and then sets Expect100Continue and SecurityProtocol before creating the WebClient. A related path refers to ITSBooking.c57b06061e084b8e2af74cd1ac64242f2 and builds its callback from ValidateServerCertificate. Nobody can tell from these names which callback is which. I'm renaming the field here to strictCertificateCallback, because its lambda is the strict none-errors check, and the ITSBooking one to serverCertificateCallback.

This is purely a rename. The null check, lazy construction, lambda, and protocol settings stay exactly as they are. The field declarations, probably static members elsewhere in the class, and every other reference have to be renamed in step or the build breaks. That is why the other files change with this one. No behavioural test is needed beyond the project compiling and the existing email paths working as before.